With two hot keys set up, for example one to refresh and one to close, pressing either one can fire the wrong handler. The first hot key object to see the message reacts to any id that any object has registered and swallows the message, so the other object never gets it. Each hot key should trigger only the object that registered it, and other objects' keys should pass through untouched. A test should cover this.

In SystemHotKey.PreFilterMessage, the WM_HOTKEY branch reads the id from WParam and checks it against keyIDs. That dictionary is static and shared by every instance. If the id is found, the filter calls OnHotkey and returns true, which consumes the message. Message filters run in the order they were added, so the first instance holding a handler takes every registered hot key, including the ones that belong to other instances. I want the check to be narrower. The id must equal this instance's own hotkeyid, and it must still be in keyIDs so that a key that has been unregistered is ignored. When the id does not match, the filter returns false and the next filter gets a chance. I keep the keyIDs lookup rather than relying only on hotkeyid, because after unregistering, hotkeyid may still hold a stale value.

For the test, Linux cannot register real hot keys. So I use reflection to set hotkeyid on two instances and to add their ids to the static keyIDs table. Then I build a WM_HOTKEY message carrying the second instance's id. The first filter must return false without calling its handler, and the second must return true and fire exactly once. In a finally block I remove the ids from the table and remove both message filters, so nothing leaks into other tests.